Compso's feeding code plays its wrong-food feedback by passing the bare number 4 to play2DimensionsSound. Nothing says which clip that is, and the call breaks silently if the sound list is reordered. The wrong-food feedback should clearly name the sound it plays, in line with the other animals and with Objectives.

In Compso, both feeding paths fall back to GameManager.Instance.CurrentPlayer.MusicManager.play2DimensionsSound(4) when the food is not accepted. The 4 is an index into the FXSoundTwoDimension array in Music. The code gives no hint that slot 4 is the wrong-food sound. The same bare index appears in Triceratops, Plesio and Parasauro. Music and Objectives also use raw 0 and 1 for Bonus and LevelUp.

I'm moving all of these to a named enum, Music.FxSoundTwoDimensions. Since play2DimensionsSound takes an int, each call casts the member, so here it becomes (int)Music.FxSoundTwoDimensions.WrongFood. I'm not changing the method's signature, because that would touch every caller and its internal `soundNumber < FXSoundTwoDimension.Length` check. Behaviour must not change. WrongFood has to equal 4, and the other members have to match the existing clip slots. A check should confirm that a refused food still plays the same clip, and that the tutorial feed path in Compso behaves as it does now.